The volume slider on the main menu's settings row only moves on screen and does not change the game's volume. It should set the master volume when moved and open at the current volume. That way the row actually controls the sound.

Right now MainMenuSlider is just a button plus a slider. The menu scene builder fixes the slider at 0.5, and nothing links it to AudioListener.volume, so pressing left or right changes a number nobody reads. I'm dropping the hard-coded value from the scene. Instead, the component's Start reads AudioListener.volume into the slider and registers an onValueChanged listener that writes back to AudioListener.volume. I put this in the component rather than the scene builder so the binding goes wherever the row is used and starts from the real volume, not a made-up default.

This changes the input test's expectation. The slider now starts at full volume, so a right arrow would be clamped and prove nothing. The test should press left and assert that both the slider value and AudioListener.volume come out at 0.9.